The visual styles in LantaDex.ReportComponent set the orientation of their default GridFontInfo in many inconsistent ways, through a variety of grid-specific orientation types and values. The grid font orientation should uniformly be the standard WPF horizontal orientation, so every style compiles and agrees.

In this file, three font properties build a GridFontInfo with default FontStyle and FontStretch, null TextDecorations, and Orientation set to GridTextOrientation.ToRight. Across the other visual styles the same property is assigned from GridTextOrientation.Horizontal, GridControl.GridTextOrientation, FontOrientation.Default, GridFontOrientation.Standard, Exporting.ContentDirection.LeftToRight, an unqualified Orientation.Horizontal, and so on. GridFontInfo.Orientation is meant to be the WPF orientation type, so these scattered grid-specific values are probably what keeps the styles from compiling or agreeing. The intent everywhere is plain left-to-right text.

I will write the fully qualified System.Windows.Controls.Orientation.Horizontal rather than a bare Orientation.Horizontal. Inside this namespace a short name like Orientation could resolve to a grid type or collide with a property named Orientation. The other font fields in these properties stay as they are. A test should check that each style's default fonts report Horizontal orientation, and that the whole set of styles builds.